Two date-mask bugs need fixing. Typing into the last part of a date, which has no literal after it, does not auto-complete correctly. Escaped literal characters in a custom format string come out wrong in the mask. Both should produce the expected date text and mask.

In the auto-complete handler, `endPosition` comes from `mtp.FindNonEditPositionFrom(startPosition, true)`. For the final part of the mask there is probably no non-edit position to its right, so the call returns -1. The part-length and padding logic that follows, including the year handling, then works from a negative end. When I get -1, I use `mtp.Length` as the end instead, so the last part runs to the end of the mask. The start side already copes with this, because -1 plus 1 becomes 0. A test should auto-complete a trailing year or seconds part.

In the format-to-mask conversion, the escape branch appends the escape character and increments `formatSpecifierPosition`. At that point the position already indexes the escaped character. Adding 1 again skips it, and the mask then gets a backslash followed by `currentChar`, the escape itself, not the literal. I use the incremented position as-is and append `escapedChar`. The existing check against `activeFormatSpecifierLength` still handles an escape at the very end. A test should check that a format with an escaped literal yields that literal in the mask.